In the account screen, channel restrictions on existing users and user groups are not handled reliably. If I edit a group or user and untick a whole device for a permission type, every channel of that device should be saved as restricted, and the modal should close normally. If I edit a user or group that already has restrictions, for example only to change the password or the description, those restrictions should survive the save. When I open the user again, the device tree should show them: channels restricted by the group are disabled, the user's own restrictions are unticked, and everything else stays ticked.

Right now `UserService.GetAll` and `UserGroupService.GetAll` read with `AsNoTracking`. They include only the user's group, or the group's users. The account list therefore hands the edit modals objects whose restrictions come in some other way, probably through lazy-loading proxies. On save, `CreateOrUpdate` takes an existing entity and deletes the tracked restriction rows that are not in the new lists. It then calls `AddOrAttach` on the whole entity and, after that, `AddNew` on both restriction lists.

That order is where the trouble starts. Attaching the entity drags its child lists along with it. Unticking a device restricts each of its channels, so the user or group gains several new restrictions that all have key 0. Two of them cannot be attached together, so the save fails before `AddNew` ever gets the chance to mark them as added. The copies the list loaded in another context cause a second problem. This context does not track them, and the delete step probably treats them as different from its own tracked rows, so those rows are removed. The copies then have to go in as new rows too. A third problem comes from the proxies: a proxy keeps the rows the query related to it and attaches them again when it is saved, even after they have left its lists. That can bring back a restriction the user just removed.

My plan has two parts. First, both `GetAll` methods should eagerly include the restrictions together with their channels (and the template restrictions together with their devices), and they should run with proxy creation switched off. The modal then receives plain objects that load nothing further, and reopening a user shows what is really stored. A small helper on the context, `WithoutProxies`, can turn the setting off and restore it in a `finally` block. Second, I need an `AttachWithNewChildren` helper. It collects every child this context does not track, removes those children from their lists, attaches the entity, and then puts each child back with the state Added. That keeps the key-0 collision out of the attach step. It also replaces the `if (Id != 0)` branch around `AddNew`, because a new entity goes through the same path. Another option was to reload the entity in the saving context and copy the fields across. That would mean per-type copying code and would discard what the modal edited, so I prefer to keep the detached-graph approach the services already use.

Some edge cases need care. Children that the context already tracks must keep their state. A brand-new user with several restrictions takes the same route. Both `Include` calls are needed, because the template lists point at devices and not at channels. The comment on the delete step should say that loaded copies are deleted and then added again.

For tests, I will add a simulated device in the shell tests, connected through `IDeviceService`. `Dispose` will disconnect it and delete it. One test edits an existing group with Playback and an existing user with Export, unticks the device row in each, and asserts three things: the device has more than one channel, all of its channel ids are stored for each permission type, and `CloseModal` is called exactly twice. A second test seeds a group restriction on the first channel and a user restriction on the second. It then changes only the user's password and the group's description, and checks that the password and both restriction rows survive. Finally it reopens the user and checks that the first channel is disabled, the second is unticked and the third is ticked.